Liking a recording only works once per day across the whole app. After a user likes one record, every other record they open the same day shows liking as unavailable, as long as that record already counts as liked. The one-day wait should apply to each record separately, so that liking one recording has no effect on whether another can be liked.

At present `WorksPraise` stores the time of a successful like under the single key "PraiseRecordTime". `LoadDetailInfo` reads that same key back and sets `IsCanPraiseRecord` to true when `res.Data.IsPraised == 0`, when the stored time is 0, or when more than a day has passed since it. The key is global, so a like on record A sets the time that record B is checked against. Any record whose `IsPraised` is nonzero then looks blocked for a day because of a like on a different record. The fix is to include `RecordId` in the key, giving `$"PraiseRecordTime{RecordId}"`. I change both the write and the read together so they stay in step, and I update the two comments to say "this record".

A record that has never been liked under the new key reads 0. That already allows liking, so the 0 branch covers it. Any time stored under the old global key just stops being read, which at worst lets a like through early once. `RecordId` probably needs to be set before `LoadDetailInfo` runs and before `WorksPraise` runs. If it is empty, all records would share the key "PraiseRecordTime" again, so that needs a check. A test should like record A and then load record B with `IsPraised` nonzero, and confirm that B can still be liked while A cannot until more than a day has passed.